The game screen test suite and the scripted command runner each have their own code for simulating finger touches. Both hold fingers at given screen points, begin new fingers and move held ones with a delta, then advance a frame. Two copies can drift apart, so a test could pass against touch behaviour that the command scripts no longer share. We want a single touch simulation that both the camera pan and zoom test and the "touch" and "press" commands use. Scripted commands must keep working as they do today, and the camera limit assertions must still pass.

Today GameScreenTests has a private static touch(params float[] xy). For each x, y pair it builds a Touch. If that finger index is already in Input.touches, the phase is Moved and the delta is taken from the old position. Otherwise the phase is Began with a zero delta. It then calls Host.Frame(0.03f). In Program, the "touch" case does the same thing over string words, walking i + 2 < words.Length in steps of two and calling Host.Frame(frame). The "press" case fakes a word array and sends it back through run to reach that code. The only real difference is the frame step, and the logic is duplicated.

I'll move the float version into Program as a public static touch and have the "touch" command parse its words into numbers and call it. "press" will call it directly with either the given coordinates or the screen centre, so there is no string round trip. The test then calls Program.touch. I'm not keeping a test-only helper that wraps the command string, because calling the method with floats is clearer in the assertions. An odd trailing value is dropped, as before. The "touch" command now runs every word after the name through number, where before only the paired words were converted. A stray odd word should still be checked.

One risk is the frame step. The test used to advance 0.03f, and now it advances by Program's frame. I need to confirm that value, because the pan assertion of 1.85 and the zoom values of 8 and 5 may depend on it. The existing CameraPansAndZoomsWithinItsLimits test should still pin down the pan, the pinch zoom and its clamping, the panel-press lock, and the rule that the camera does not move for another player.